The server hosts the API but does not serve the Blazor WebAssembly client. Only a comment marks the spot where that should happen, so the app cannot be opened from the server. The server should deliver the client's files and its routes in every environment, not only during development.

Right now the pipeline sets up the database, authentication, authorization and controllers, and then stops. A request for the root or for any client route gets nothing back, because there is no static file middleware and no fallback route. Where the client should be wired in, there is only a placeholder comment. To host the WebAssembly client I need three things. UseBlazorFrameworkFiles serves the _framework assets. UseStaticFiles serves wwwroot. MapFallbackToFile("index.html") sends any unmatched path to index.html, so client-side routing works on a deep link or a refresh. The fallback goes after MapControllers so API routes still win.

By default, static web assets from a referenced project only come through in Development. So I call builder.WebHost.UseStaticWebAssets() to get the client's build output served in other environments as well. The server project probably also needs a reference to the client project and the WebAssembly.Server package, which I still need to check. Tests should confirm three things: the root returns index.html, an unknown non-API path falls back to it, and API endpoints still reach their controllers.